The installed-apps service no longer matches the shared risk scale. Other parts of the app, such as the cleanup and registry views and the analysis result counts, now use the Green/Orange/Red risk levels, but this service still classifies and filters apps with the older levels. That keeps the build from going through, and the app list's risk colours and "removable" flags could drift from what the rest of the UI shows. Classification, removal filtering and the batch journal risk should use the same three-colour scale, with the behaviour otherwise unchanged.

Right now the service works with four risk names. `ClassifyDesktop` returns Blocked for entries with no uninstall command or a protected token, Review for driver, hardware or Windows-near software, and Normal for everything else. The AppX classifier does the same, adding a Normal result for known friendly Windows app names. Both readers compute the removable flag as "can remove and not Blocked and not Dangerous." `RemoveAsync` re-filters the requested ids with that same rule. The journal entry for the batch is marked Review if any selected app is Review, and Normal otherwise.

The shared `RiskLevel` enum now uses colour names. The registry view maps Green, Orange and Red to "Grün – sicher", "Orange – prüfen" and "Rot – gesperrt", and the cleanup dialogs count Orange items as the cautious ones. The old member names no longer line up with what everything else uses. So I am mapping by meaning: Blocked and Dangerous both become Red, Review becomes Orange, and Normal becomes Green. Blocked and Dangerous were only ever checked together, as "never remove", so merging them into Red leaves the removable rule the same. That makes it one comparison instead of two, in the desktop reader, the AppX reader and the removal filter.

I am not adding a separate "protected" value to the service's own checks. `InstalledAppsAnalysisResult` excludes both Protected and Red from `RemovableCount`, but neither classifier in this service ever returns Protected. Checking only for Red in the service gives the same outcome for every app it produces. If some path ever did assign Protected, the per-app `CanRemove` flag and the removal filter would disagree with the summary count. That is worth a look later, not something to widen now. The batch risk becomes Orange if any selected app is Orange, else Green. Red apps never reach that point, because they were filtered out earlier.

In the removal loop, the local holding each `RemovalCommandResult` is called `result`. I am renaming it to `removal`. It is easy to confuse with the `OperationResult` the method builds for its return value, and if an outer local shares that name the compiler will reject the inner one. Whether that clash actually happens still needs checking. Either way the new name reads more clearly next to `restartRequired`, `removed` and `failed`. The messages, logging and progress reports stay the same.

For edge cases: an app without an uninstall string must still come out Red with the "Kein gültiger Deinstallationsbefehl registriert." classification, even if its name would otherwise be Green. Non-removable AppX packages must still be Red before the friendly-name check runs. A name that matches both a protected token and a review token must still end up Red, because the protected check runs first. Ids the UI sends that have turned Red since the last scan must be dropped silently and counted as skipped, not failed. The nearby comments still say "Blocked" and "Review" in places, so I am updating the one above the removal filter, and the others may need the same wording pass.

Tests should check that each classifier returns the expected colour for representative names and publishers. They should check that Red entries always have `CanRemove` false, and that `RemoveAsync` skips a Red id and reports it in `SkippedCount`. They should also check that the journal risk is Orange when any selected app is Orange and Green otherwise.